Saving a user profile and its sign-in account do not stay in step. Calling InsertOrUpdateUserProfile a second time for an existing user reports failure even though the profile change is saved. When the account is rejected, for example because the password is too short, the new profile row is still left behind. UpdateUserProfile throws for a profile that has no sign-in account, after its row is already written. The profile row should be kept only when a matching account exists, or when one is created for it. Updates should succeed whether or not an account exists.

Today InsertOrUpdateUserProfile runs its command on its own, with no transaction, so the row is written as soon as ExecuteNonQuery returns. Only after that does it call Membership.CreateUser, every time. On an update the account already exists, so CreateUser probably returns a duplicate status, and the method returns false even though the row changed. When CreateUser fails for any other reason, such as a rejected password, the row stays anyway. UpdateUserProfile saves its row and then dereferences the result of Membership.GetUser with no check, so a profile without an account throws a NullReferenceException after the save.

For the insert path I will begin a transaction once the connection is open and attach it to the command. I will call CreateUser only when GetUser finds no account for pkey, and otherwise treat the status as Success. Then I commit on success and roll back on failure, before connection.Close. I considered deleting the row afterwards as a compensating step, but a transaction is cleaner and cannot leave a half-deleted state. Any exception before that point is rethrown, so the code after the try only runs once the transaction exists. While CreateUser runs, the profile row is still uncommitted. The membership provider probably uses its own connection, so it is worth checking that it does not touch the same rows and block. For UpdateUserProfile, a null check is enough: with no account, only the profile row changes, and the email sync is skipped.

The tests should pin down several cases. A second InsertOrUpdateUserProfile returns true and the changed UserName is stored. A profile whose password is rejected returns false and leaves no row that GetUserInfoByUserId can find. UpdateUserProfile on a row with no account succeeds and stores the email.